The third-party account service has a few gaps. Twitter, Steam and Battle.net cannot be used for third-party login because the service knows nothing about them. Local third-party credentials are mixed in with general roaming data instead of having their own place. When starting a login, logging out or refreshing a token fails, later account operations can stall instead of proceeding. The login window is also tagged as a generic internal open, so nothing downstream can tell it apart from other openings. The service should handle the three new platforms, keep credentials separate, stay usable after failures, and mark login-window openings distinctly.

The service fills a Permissions map with one entry per supported platform, ending today with YouNow, MyCamSolo and MyCamDuo. Twitter, Steam and Battlenet are probably looked up in that map the same way as the others, so I add an empty permission list for each, matching the existing entries. Stored credentials are read through StorageService.GetFile and deleted through StorageService.DeleteFile, both using StorageFolders.Roaming and a file named after the platform enum. I move both calls to StorageFolders.Thirdpart and update the doc comment. The read and the delete have to change together, or logout would leave the file behind. Whether credentials already saved in the roaming folder get carried over still needs a look. If they do not, existing users will appear logged out once after the move.

The more serious problem is the reset events. _loginResetEvent, _logoutResetEvent and _refreshTokenResetEvent are probably waited on elsewhere to serialize these operations or wait for them to finish. In the catch blocks the code rethrows as AccountSDKException without signalling, so a single exception can leave a waiter blocked for good. I call Set on the matching event at the top of each catch, before logging and throwing, so it is signalled even if logging fails. The other choice would be a finally block, but the success paths may deliberately signal later, from a callback after the async work completes. Setting the event in finally could release waiters too early, so I keep the fix on the error path. How the success paths signal is something I should confirm.

When the login window opens, ShellData.SetOpenTrigger currently marks it as ShellOpenTriggers.Internal. I switch it to ThirdpartyAccountLogin so that code reacting to the open trigger can tell this case apart. I still need to check that the enum value exists and that any code switching on Internal does not depend on seeing it for this window.

Tests should check that the Permissions map holds the three new platforms. They should check that a credential saved under the new folder is found by the read and removed by the delete. They should check that after StartLogin, logout or refresh token throws, the next call of the same kind goes ahead instead of blocking. They should also check that the login window carries the new trigger.